The typed accessors on the settings/save store have cryptic names (dwz, dxa, dxd, dwy, dxh, dxe, dxg). Call sites such as the player controller's bone-map loading and skill-score saving can't be read without jumping to each method to learn what type it reads or writes, or whether it reads or writes at all. A few siblings already have clear names like SetBool, so the API is inconsistent. I want every typed getter and setter to have a name that says what it does, and every caller updated to match. Behaviour, stored values and defaults must not change.

The store exposes a small family of typed accessors. dwz parses a bool with a default. dxa parses an int and, when addDefault is true, writes the default back through dxh when the key is missing. dxd parses a float with invariant culture. dwy returns the raw string or a fallback. On the write side, dxh formats a double with "R", dxe stores a string and turns null into empty, and dxg stores a ulong. SetBool sits among them with a readable name. In the player controller, the PlantHeel check, the head and hand axis reads from boneMapSection, HandCenter and HandBounceScale, and the whole skill-score export all go through these opaque names. I can only tell that the axis reads are ints because their results get clamped.

I'm doing a pure rename: GetBool, GetInt, GetFloat, GetString, SetDouble, SetString and SetULong. These follow the SetBool pattern that already exists. I'm not adding wrappers that keep the old names alive, because that would leave two spellings of every call. I'm also not folding them into one generic Get<T>, because the parsing differs by type. GetInt reads through double and truncates, GetFloat uses float.TryParse, and bool has its own parser. A generic version would hide those differences or change them. Keeping each method body exactly as it is makes the change mechanical and easy to review.

Some details should survive untouched. GetInt's addDefault path must call SetDouble, not some int setter, so the value written stays formatted as "R". The optional index parameter on SetDouble and SetULong stays, and so does the null-to-empty handling in SetString. Callers that pass an int score to SetDouble, such as HumanRank, or cast to double, such as Skill_Total, keep compiling the same way. Overload resolution shouldn't change, because none of the new names clash with an existing overload. The one to check is GetString, in case another member of that name already exists with different parameters. Localizer.ddo and staminaState.cyh are just as cryptic but belong to other types, so I'm leaving them alone here.

Because the methods are internal and partial classes spread across files, every call site has to move at once. That means the tournament code (point weights, EOG_NbPlayer, bracket names and scores, streaks, qualification flags, stadium Indoor, SchoolWeek) and the player controller. Both CGameTe.Config and Telemetry.SaveStore call the same methods, so Config is probably the same store type and gets covered by the same rename. I still need a project-wide search for the old names, including any reflection or string-based lookups, before I call it complete.

The compiler catches any caller I miss. The remaining risk is picking the wrong new name for an old one, for example swapping dxe and dxh. String and double overloads could then both compile and silently carry the wrong names. So I'm matching each mapping against the signature rather than against my memory.

A test should round-trip each accessor through the store and confirm the stored text is unchanged. A double should come back in round-trip "R" form, a ulong in invariant form, a bool as "1" or "0", and a null string as empty. It should also confirm that GetInt with addDefault true writes the default on a missing key and leaves an existing key untouched. Saved files written before the rename must load to the same values.